The OpenProject dialog, which Principal opens at start and from the Archivo menu, has no tests. Exercising it is awkward. Its checks report through message boxes, which would block a test run until someone clicks them. Its file lists and the methods the Cargar buttons call once their file dialog returns are private. The shared test environment should let a test get through those message boxes as a user would, keep their texts for assertions, and reach the dialog's private fields and methods. Then loading logs and .par files can be pinned down.

The shared test environment currently offers `Preparar`, which sets the current thread's culture to en-US, and `NuevaCarpeta`, which makes a fresh temporary folder. It also runs code in a new AppDomain. Nothing there copes with UI. OpenProject calls MessageBox for cases such as a log from another track ("NO ES DE LA MISMA PISTA"). A modal box stops the test. I also can't reach `lista_acargar` or call `CargaArchivos` without going through an OpenFileDialog.

For the message boxes I'll start a WinForms Timer on the test's thread. A message box runs its own modal loop, so the timer still ticks while one is up. On each tick it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm" and reads its private `msgbox_text` field into a list. It then closes that form. It handles one form per tick and returns at once, so it never keeps iterating a collection that closing has just changed. This depends on internals of the WinForms implementation the tests run on, so it probably needs revisiting if that changes.

The list is `[ThreadStatic]`, because test classes may run on different threads and a WinForms timer only ticks on the thread that made it. The timer is created only on the first call on a thread. Later calls clear the same list and return it, so each test sees only its own messages. I'll add `Llamar` and `Campo<T>` as small reflection helpers for private instance members. Because `System.Windows.Forms.Timer` would clash with `System.Threading.Timer`, I'll drop the `System.Threading` import and qualify `Thread` in `Preparar`. Tests should check that a matching log and .par compute and that Aceptar raises Cargar with no messages. They should also check that a log from another track is rejected with that message.